The parameter-reorder refactoring keeps its own animation class for moving selected items in the reorder selector. The attribute-reorder refactoring needs the same behaviour. Keeping two copies means fixes and visual tweaks have to be made twice and can drift apart. The parameter refactoring should use the one shared animation implementation and keep looking and behaving as it does now.

At present this class holds a ParamReorderAnimation in _ReorderAnimation. The ReorderAnimation property creates it lazily from roSelector and attaches AnimationStarted once, with an AnimationEventHandler pointing at _ReoderAnimation_AnimationStarted. The need is consolidation rather than a bug: the animation logic probably duplicates what exists in the Refactor_ReorderAttributes namespace. So I'll retype the field and property to AttributeReorderAnimation and import that namespace. I'll do the same import in the other files of this project that refer to the animation or its related types. The lazy creation and the single event subscription stay exactly as they are.

I am not keeping a thin ParamReorderAnimation subclass or alias. That would keep two names for the same thing without adding anything. I still need to check a few things: that AttributeReorderAnimation takes the same selector type in its constructor, raises AnimationStarted with a compatible delegate, and exposes whatever members this class calls. The project also needs a reference to the assembly that defines it. If ParamReorderAnimation ends up unused, it can be deleted. A test should check that reordering parameters still animates, and that the started handler fires once per animation.